The video module does not respond to many commands from the rest of the client. Double-clicking a camera in the device tree, opening video from the map or the polling list, and using the video toolbar or a video window's context menu (snapshot, sound on/off, close or restore all, display modes) often do nothing. Each of these commands should reach the matching video handler, so these basic controls work again.

Right now the command enum gives each of these a separate member with its own value. StartTreeDoubleClick, StartDevPreview, SnapCmd, FULLCMD, FORTH_EIGHTCMD and SIXTEENANDNINECMD sit beside OpenVideo, CaptureShow, Full, OriginalMode and WideScreen as unrelated values. The video module's handlers work under their own names, such as PLAY, CLOSEPLAY, CURRENTCLOSEPLAY, OPENSOUND and TAKEPHOTO. So a command sent under one name never matches a handler listening under another. I could rename every sender or every handler, or put a translation table in between. Instead, I'll make the handler-side names aliases of the values the senders already use (PLAY = OpenVideo, TAKEPHOTO = CaptureShow, and so on). That leaves both sides' source untouched and makes them agree by value. OpenVideo, CloseVideo, Full, EnableVoice and the other targets are probably declared earlier in the same enum, which needs checking.

Aliases bring their own problems. A switch with cases for both OpenVideo and StartDevPreview becomes a duplicate-case compile error, so I have to search for such switches. ToString on a shared value picks one name arbitrarily, which matters for logging or any lookup by name. Enum.GetValues also yields duplicates. Removing members from the middle of the enum shifts the numbers of everything after them, so I need to confirm no command is stored or sent as a raw integer. A test should check that each alias equals its intended target. It should also check that, for example, a tree double-click actually opens video through the handler.